Rendering a template whose content contains a "<section" opening tag with no matching "</section>" currently throws an exception instead of producing output. Also, the TemplateName property is declared to the database as an integer even though it holds a string. Both should work correctly.

The section-stripping loop finds each "<section" at i1, then looks for "</section>" after it, takes the text from i1 through the close tag with Substring, and removes it with Replace. When the close tag is missing, IndexOf returns -1. The length argument (i - i1) plus the tag length then goes wrong, and Substring throws, so one malformed section takes down the whole render. I'll stop the removal loop at that point instead of throwing. Earlier complete sections stay removed, and the unclosed tail stays in the content as-is. Trying to guess an end, such as cutting to the end of the string, risks dropping real content, so breaking out seems the least surprising choice. I'll update the comment to say this.

Separately, TemplateName is a string, but its DBField attribute declares SqlDbType.Int. That probably breaks parameter binding, so I'll change it to NVarChar.

Tests should cover three cases. An unclosed "<section" should render without an exception. Sections that are properly closed before it should still be stripped. A template with a non-numeric TemplateName should save and load correctly.